When reading the server's reply fails partway through, `getResponse` leaves the web response, its stream and the reader open. The cleanup only runs when everything succeeds. Those leaked connections can block later requests to the server. The response should always be released, whether the read succeeds or throws.

Right now `getResponse` calls `GetResponse`, gets the stream, wraps it in a UTF-8 `StreamReader` and reads a single line. Only after that does it close the reader, the stream and the response, one after another. The comment itself says the cleanup "shouldn't be necessary except when things go wrong". Yet if `ReadLine` or `GetResponseStream` throws, none of the Close calls run. The response stays open until finalization, and it probably holds a pooled connection. A try/finally would work, but it means null checks for objects that were never created. Nested `using` blocks dispose everything in reverse order on both the success and the exception path.

Returning from inside the innermost `using` is fine: disposal still runs after the line is read. The return value is the same first line as before, null included. Disposing the reader closes the stream too, and closing it a second time is harmless. A test should check that a read that throws still releases the response, and that a normal one-line reply still comes back unchanged.